When the player leaves the beetle drawer in Room 1, the drawer never slides back up. Its FadeOut does nothing, so it stays down after the camera returns to the main view. The drawer should visibly slide back up on leaving, before the room returns to its main state.

Today Room1DrawerFades.FadeOut has an empty body. Its comment says the FadeOut state is never entered. Room1.StartFadeToMain calls it when the player leaves the drawer, so nothing moves the drawer back. The component already has a FadeOut value in its State enum. Its update code probably has a branch for that state, so the simplest fix is for FadeOut to set this.state to State.FadeOut and let the existing per-frame logic move it. That is better than moving the transform directly or adding a new coroutine. I still need to check that the FadeOut branch really raises the drawer and stops at its rest height.

In the existing puzzle test, right after the beetle is taken and the drawer is switched off, I'll pin down three things. The Drawer object's y starts at 0. It rises above 1 within 3 seconds of RunUntil. Room1 is still in State.Drawer at that point. After that the test keeps checking that the room reaches State.Main and the camera returns to x = 0. I'll also update the doc comment so it no longer claims the state is unreachable.